Every test that uses the fake SOAP server has to switch Configure into SOAP_VD mode itself and then remember to put SQLClient back. The same boilerplate is copied across test files, and it is easy to forget. Starting the fake server should be enough to point the code at it, and disposing it should restore SQLClient.

Right now the Soap helper in DataTests sets Configure.SOAPUrl, ConnectionType SOAP_VD and the soapuser/soappass credentials in its constructor, and it resets ConnectionType to SQLClient in Dispose. Other tests do the same setup by hand with try/finally blocks around WebForm.Run and similar calls. The setting belongs to the lifetime of the server, so I am moving it into SoapServer. Its constructor sets the mode, the URL and the credentials once the listener is started, and its Dispose sets SQLClient back. The Soap wrapper then only wires Reply, and its Dispose just disposes the server. Its summary comment stops mentioning SOAP_VD mode.

The callers have a using block around SoapServer, so the reset still happens when an assertion fails. That means their try/finally blocks can go away. SoapServer now needs a using for Bramero.Base.Configuration. Some tests never set the user name and password before. They will get those values now, which should be harmless, but it is worth checking that none of them asserts on the header's user. The existing tests that record calls should keep passing unchanged. That confirms the mode is set without any help from the caller.